The file-transfer test helper sends every fragment at once and only then waits for the agent's answers. The agent is never made to handle one fragment before the next arrives. Fragments should go out one at a time, each after the previous one is answered, so the tests behave like a real sender.

Today SendFile works out the fragment count, queues a SendFileFragmentRequestMessage for each index in the given order without pausing, and only at the end waits for a matching number of successful answers at "/filefragments/async/responsetosend". All the fragments can reach the agent back to back. Ordering problems, and any behaviour that depends on an earlier fragment already being processed, are hidden behind that burst. The single wait at the end also cannot tell which fragment failed to get an answer.

I will keep a running count of fragments sent. After each Queue call I wait until the number of successful answers equals that count. This keeps the custom order that callers pass in, which matters for the out-of-order tests, and it needs no change from those callers. The final wait goes away because the last loop wait already covers it. The wait counts only answers with ResponseResult true, so a fragment the agent rejects makes the wait time out at that exact fragment. I will add a summary comment saying that fragments are paced by the agent's answers.